The calibrator handling assumes Kal200 units sit in slots 0 up to the number found, but each unit takes the slot of its measuring range (range 1 in slot 0, range 10 in slot 1, up to four slots). So a single range-1 calibrator in slot 0 is not waited on or checked. With several units, those in higher slots are skipped when commanding, zeroing or venting. The "no Kal200 found" message also depends on slot 0 alone. The scan should also not leave the last probed port open. Every connected calibrator should be found, driven and vented, whatever its slot.

Today find_Kals probes ports and files each calibrator under the slot that matches its range. Everything afterwards treats Nr_of_Kals as if it were the highest slot in use. The multi-calibrator loops in the wait routine and in the MB, MZ, ME, >PS 0, >PP 0 and >PZ 0 sequences run from 0 to Nr_of_Kals − 1. Send_Kal_Befehl refuses any Act_Kal at or beyond Nr_of_Kals unless exactly one calibrator is present. With two units in slots 1 and 3, slot 3 never sees a command or a state check.

The single-calibrator path has a matching off-by-one. The wait loop runs only while Akt_Kal > 0, and its check runs only when Mess_Kal > 0. Slot 0 is a valid slot, so a lone range-1 unit is never polled and its state never confirmed. After find_Kals, the "not found" test looks at whether Kal_Pars[0].Com_Name is the empty string. That fires wrongly when the only unit sits in slot 1. It may also miss the empty case, since an unused slot's name is probably null rather than "". Counting found units with Nr_of_Kals == 0 says what is meant. I also close ser1 at that point, because a port whose probe timed out stays open and would block later opens of the same device.

I could keep Nr_of_Kals as the bound and compact the found units into the low slots instead. But slot-by-range is relied on elsewhere: Mess_Kal is the slot the caller passes back to select_Kal and Send_Kal_Befehl, and Kal_Pars is indexed by it. Renumbering would break that contract. So I loop over all four slots. In the one place that reads back state, the Chk_Str comparison in the wait, I skip slots whose Com_Name is null, so empty slots cannot hold the wait open. The write loops simply call Write_to_Kal on empty slots too. I still need to look at whether Write_to_Kal and Send_Kal_Befehl tolerate a slot with no port: returning quickly with no answer is fine, but throwing or waiting out a timeout per empty slot is not. The four-slot bound is a literal 4 in each place. It should match the size of Kal_Pars and Chk_Str, which I should confirm.

The comparisons move from > 0 to >= 0 so slot 0 counts. A Mess_Kal of −1 still means no calibrator and skips the wait. In the multi-unit wait, slots that hold no unit are ignored. A unit that is present but never reaches the state keeps erg false until Abbruch is set, the same as before.

In this file, the ME, ?ST polling in venting depends on Write_to_Kal's return for every slot. An empty slot's answer should not trigger the 500 ms sleep on each pass. That needs checking against how res is tested there.

The test should drive the Kal200 stub once with range 10 and once with range 1. In each run it checks that find_Kals reports one unit and that Mess_Kal and the Kal_Pars entry land in slot 1 and slot 0 respectively. It then runs select_Kal, IP, Nullieren and entlueften against that slot and compares the command log the stub records. Because a wrong wait would now hang rather than fall through, the test harness should set Abbruch after a minute, the way a caller cancels, so a regression fails instead of blocking the run.